The "swap sign" option in the grid's right-click menu sometimes shows up for cells that have no link. It keeps whatever visibility it had from an earlier opening. It should show only while the clicked cell's item is linked, the same as the percentage option, so users are not offered an action that does not apply.

When the menu opens, the handler first resets its items: it disables _MapItem and _UnmapItem and hides _SetPercentage. It never hides _SwapSign, though. That item is only changed inside the editable branch, where it is set from _UnmapItem.Enabled, which reflects detail.IsPopulated. So if the menu opens on a linked cell and then on a cell that never reaches that branch, for example in non-editable mode or on a cell without a detail, _SwapSign stays visible from the earlier opening. The existing comment even admits this.

The fix I want is to hide _SwapSign at the top, next to _SetPercentage, so both items follow the same reset-then-show pattern. I could instead add else branches at each exit path, but the up-front reset is simpler and covers paths I might miss. I'll reword the comment to match. A test should open the menu on a linked cell, then on a non-editable or unlinked cell, and check that _SwapSign is hidden.